The console's logging helpers (Write, WriteLine, Message, Warning, Error, their Line variants and the Onscreen family) spell their parameter types as the class name Object rather than the C# keyword object. This differs from the usual style. It also means the signatures resolve through name lookup. If a type named Object ever appears in an enclosing namespace, these overloads could quietly bind to it. I want these signatures, and the matching spots elsewhere, to use the keyword. Callers and behaviour should stay exactly as they are.

Right now every object-taking helper on the console is declared with the class name Object. That covers Write, WriteLine, OnscreenWrite and OnscreenWriteLine, each with plain, vec4 colour and Console.LEVEL overloads. The format-based helpers take params Object[] args. These include Message, Warning, Error, their Line forms and the Onscreen equivalents. The bodies are trivial. The single-object ones call obj.ToString() and forward to the string overload. The format ones call string.Format(format, args) and forward to Write, WriteLine or their Onscreen counterparts, either with a colour or with NORMAL, WARNING or ERROR.

The issue is the spelling, not the behaviour. Inside namespace Dravorix, an unqualified Object is found by name lookup. Lookup checks the enclosing namespace before any using directives. So today it means System.Object only because nothing in Dravorix is called Object. The keyword object always means System.Object, whatever else is declared. It is also the idiomatic form, so the code stops depending on the using directives and reads like ordinary C#.

I could write System.Object in full instead. That would also remove the ambiguity, but it is noisier and still unusual. The keyword is the natural choice and matches how most C# code is written. I am keeping this purely mechanical. The method bodies, overload set and parameter order stay the same. The doc comment that talks about the "Object overload" being kept apart from Write(in vec4, string) should say "object" so the prose matches the signature.

The keyword and the class name compile to the same type, so the metadata signatures do not change. Existing callers, including any compiled against the current assembly, should be unaffected. Overload resolution should also be unchanged. In particular, the by-value vec4 colour overload and the in vec4 string overload are distinguished the same way as before, and a string argument still prefers the string overloads over the object ones. The params arrays behave identically, including when a caller passes an explicit object array.

The same spelling probably appears in other places, and I want them consistent in the same pass. Examples are the Equals(Object) overrides on wrapper classes such as Importer and Joint, and the (Object)right cast in the Camera equality operator. That cast sits next to (object)left tests already written with the keyword, so unifying it is clearly right. I should search the project for remaining uses of Object as a type name. Some generated binding files may also be touched for related naming cleanups, and that is fine to fold in. One more thing needs a look: whether any file kept using System only for Object, though removing such directives is optional.

For tests, a clean build is the first check, since a wrong rename would show up as a compile error. Beyond that, a small reflection test can confirm that Write, WriteLine, Message and the Onscreen variants still take System.Object and System.Object[]. I would also add call-site checks. Calling Write with a vec4 and a non-string value should still reach the colour overload. Calling MessageLine with a format and several arguments should still produce the same formatted text at NORMAL level. WarningLine and ErrorLine should still route to WARNING and ERROR.